The interview venue page has no end-to-end test coverage. An admin should be able to add a venue with a name, address, city and start date, see it listed correctly, then edit it to change the address and set an end date. Without a test, regressions in saving, listing, date formatting or editing a venue would go unnoticed.

The test class already drives the portal through a Browser helper: log in as admin, reach a page through Menu, post forms with field values, and target grid row actions with InRow. The recruitment requisition test follows this pattern, adding a record, checking it appears elsewhere, then deleting it. The Venue.aspx page has no such test, so I'm adding one in the same style rather than building new helpers. I use a unique name built from Tag so repeated runs don't collide with earlier rows. The venue is saved with city "2", which I expect the grid to show as Lahore.

The test needs to pin down several behaviours. After saving, the page shows "successfully saved" and keeps the date in dd-MM-yyyy form in txt_dt_frm. A fresh GET lists the row as name, address, city, a "2" column and the start date in exact cell order. Clicking lnk_edit loads the address back into txt_address. Saving the edit reports "successfully updated". The grid then shows the new address and the added end date of 31-12-2026. The unlabelled "2" cell is probably a capacity or status column whose meaning is unclear. I'm asserting it as rendered rather than guessing its meaning. Matching the whole row string is strict, but it catches column or date-format drift. I'm not deleting the venue, because I haven't confirmed that the page offers a delete action.